When a VM object refers to a machine the host no longer reports, asking it for its hard disks or virtual networks fails instead of giving an empty answer. A vanished VM should simply list no devices, so that callers and the UI don't break on it.

In VM, the field devs starts out null. The device query only assigns it when the returned object carries a non-empty propSet. The existing comment says devs keeps its earlier value when no object or property comes back, and on first use that value is null. For a VM the host has dropped, such as a reference like "vm-gone", the query returns nothing. HD and VirtualNetwork probably iterate devs and then throw on the null array instead of yielding nothing.

I'd rather fix this at the source by starting devs as an empty VirtualDevice array than put null checks in every property that reads it. The "keep earlier value" behaviour stays, and the first-use value becomes an empty list, so I'll update the comment to say that. Anything else that reads devs probably benefits in the same way, though that still needs a look. A test should build a VM from a reference the host doesn't know and assert that HD and VirtualNetwork are both empty.